The engraving-text dialog shows the text rectangle's first corner, second corner and centre point as absolute drawing coordinates. Users place and read positions relative to the drawing reference point, so whenever a reference point other than the origin is set, the values in the Position 1, Position 2 and Mittelpunkt boxes do not match what the user expects or typed. All three boxes should show coordinates relative to the current drawing reference point each time the dialog refills them, including after a rotation or a corner pick. That keeps the dialog consistent with how positions are entered and displayed elsewhere.

Right now frmGravurtext fills txtPosition1, txtPosition2 and txtMittelpunkt straight from DAT.A.CAD_Daten[DAT.A.FileNr][0].Rechteck. It formats P1, P2 and Mittelpunkt as two invariant-culture values with three decimals, joined by a comma. These are raw drawing coordinates. frmMaster exposes ZeichBezugX and ZeichBezugY, which I read as the drawing reference offset. Nothing in these refill paths subtracts that offset, so the boxes are wrong by exactly that amount whenever it is non-zero.

The refill happens in three places. The first is the general refresh, which writes all three boxes. The second is the block that ends by setting frmMaster.CADValTemp.MReady; it writes only Position 2 and Mittelpunkt, then the angle and the RichTextBox margin. The third ends by setting AReady and writes all three boxes, the angle and the margin. Each place needs the same correction, X minus ZeichBezugX and Y minus ZeichBezugY, or the display will change depending on which path ran last. In the MReady block I leave txtPosition1 alone, as it is now, and only correct the two boxes that block already writes.

I could instead move the rectangle data itself into reference-relative space, or add a small formatting helper. Changing the stored data is the wrong layer, because Rechteck feeds drawing and the RightMargin calculation through Laenge and must stay in absolute terms. A helper would remove repetition, but the surrounding code already repeats this pattern inline, so I keep the edit to an in-place subtraction to make it easy to review. The angle and length do not depend on a translation, so txtWinkel and the margin stay as they are.

The more important follow-on is the reverse direction. A comment near the first block says the text is rewritten in invariant culture, for example "50,20" turns into "50.000,20.000", so parsing has to accept '.' as the decimal point. Once the boxes show relative values, whatever code parses them back into Rechteck.P1, P2 or Mittelpunkt probably has to add ZeichBezugX and ZeichBezugY back. Otherwise every round trip shifts the rectangle by the offset. I still need to check that parsing code and any other place that writes these boxes, for example the initial load or a text-changed handler, because none of them change here. If the reference point changes while the dialog is open, the boxes only update on the next refill.

Edge cases: with a zero offset the output is identical to today. A negative relative value formats with a leading minus, and the comma separator still works because the invariant format never produces a comma. Because of floating-point subtraction, something like -0.000 can appear for tiny negative results. That is cosmetic, but worth knowing.

A test should set a non-zero ZeichBezugX and ZeichBezugY and a known rectangle, then trigger each of the three refill paths. It should assert that each box holds the coordinates minus the offsets, formatted to three decimals. It should also do a display-then-parse round trip and check that Rechteck is unchanged. That catches a missing add-back on input, and a zero-offset case confirms nothing else changed.